This VnaApp source file imports namespaces it no longer uses: HardwareInterface, MTChannel, Core.Scripting and Core.SharedResource. Some of them probably no longer resolve after the namespace cleanup in the rest of the project, and they hide the file's real dependencies. The file should import only what it actually uses.

The file currently pulls in ZENDARO.VnaApp.HardwareInterface, ZENDARO.VnaApp.MTChannel, ZENDARO.Core.Scripting and ZENDARO.Core.SharedResource next to the Channels, DataQueues, RatioParamProcessing, Responses, Traces and Configurable namespaces it really depends on. Across the project I am pruning stale usings, including HardwareInterface and Core.Scripting in other files. Those namespaces probably no longer exist, or at least no longer supply anything this file needs. If they are gone, the compiler fails on these usings even though nothing in the body refers to them. That is why I am deleting the four directives rather than restoring the namespaces.

I still need to check the class body for any type that only one of those four namespaces supplies, such as an interface, attribute or extension method. Extension methods are easy to miss because nothing names their namespace at the call site. The remaining usings stay as they are. A clean build of the project is the real test, along with whatever existing tests cover this class.